In ChatMessage.Serialize, the cast local is called `text`, so lines like `text.sender` and `text.message` read as if they accessed a string's members rather than a chat message's. That misleads anyone maintaining the serializer. Give the local a name that says what it holds. Serialized output must stay byte-for-byte identical.

Serialize casts p_Object to ChatMessage and stores it in a local called `text`. It then pulls sender, message, colorType, senderPhotonID and privateMessage off that local and writes them into the result buffer. Because the name suggests a plain string, `text.message` looks like a string with a message property. It hides that this is the whole message object being flattened. Renaming the local to `chatMessage` makes each field access read naturally. I prefer that over something short like `msg`, which could be confused with the `message` field. I am not restructuring the method; this is only a readability fix.

The rename is local to the method and touches every use of the variable. It leaves the buffer size calculation, the order of writes, the `worker` offset handling and the short encoding of privateMessage untouched, so the wire format does not change. One edge case stays as it is: if p_Object is not a ChatMessage, the `as` cast still yields null and the first field access throws as before. A round-trip test, serializing a ChatMessage and comparing the bytes against a known-good result or deserializing them back, pins down that nothing shifted.